Combat code tests layer membership against two different sets of constants. The enemy mask comes from both a game-constants class and a layers class, and the terrain mask from the layers class. Bombs, projectiles, traps and the range helpers use whichever set the author picked, so the same layer is defined in more than one place and can drift. I want all of them to read enemy and ground masks from one shared definition, with collision and targeting behaving exactly as they do now.

Today BombBlastBomb's trigger handler bit-tests the touched object's layer against GameConstants.ENEMY_LAYER_MASK to decide on camera shake. It explodes when the layer matches Layers.TERRAIN, or when the enemy-layer collider also has a CharacterController. Explode then gathers targets with the same enemy mask. Sibling scripts mix these sources, and TheMaceOfMerlokMouseTrap uses Layers.ENEMY rather than the GameConstants value. I'm moving every one of them to LayerMaskConstants.ENEMY and LayerMaskConstants.GROUND, so there is one place to change a layer. I'm not picking one of the two existing classes as the winner, because that would still leave the other class around to be misused. The values are enum members, so each use needs an (int) cast. That includes the default-parameter values in CombatEnemyUtil, which still compile because a cast enum is a constant.

The main risk is a value mismatch. Comments elsewhere say layers 10 and 16, masks 1024 and 65536. ENEMY must equal the old enemy mask and GROUND the old terrain mask. I should also check that Layers.ENEMY and ENEMY_LAYER_MASK were really equal, since the mouse trap's behaviour depends on it. Any remaining uses of the old constants in other files need converting too. A test should pin down that the bomb explodes on ground contact and on an enemy with a CharacterController. It should also check that an enemy-layer collider without one shakes the camera but does not explode it.